Several local names in the map-building code say something other than what they hold, and that misleads anyone reading or changing it. The ghost-spawn placement code calls the instantiated spawn object a "probe". The wall-placement check uses a flag whose name means "has a clear neighbour", yet it is true exactly when no neighbour is clear, so the skip condition reads backwards. The names should match what the values actually are, so the logic can be trusted at a glance. Behaviour must not change at all: the same spawns, walls and positions as today.

In MapBuilder, ghost spawns are placed in two places, once in a branch gated by Random.value < 0.2f and once under !OnDoor. Each instantiates ghostSpawnPrefab, names it "spawn_" + i + "_" + j, parents it under ghostSpawns, centres it in the cell using vCellSize, and assigns its VisibilityProbe component to cell.Spawn. The local is called probeGO, probably because the component type is VisibilityProbe. But the object is a spawn, named and parented as one. I'll rename it to spawnGO in both places. I'm keeping GetComponent<VisibilityProbe>() as it is, because that is the real component type and renaming it is a separate matter.

The wall check is the more confusing case. bHasClear starts true and is set to false whenever any of the four in-bounds neighbours (i-1, j-1, i+1, j+1) IsClear(). When it is still true the loop continues and no wall is placed. So the flag really means "no clear neighbour", and "if (bHasClear) continue" reads as the opposite of what it does. The comment above it already states the intent: place a wall if any adjacent cell is clear. Flipping the logic to a positive flag would be an option, but that changes the initial value, every assignment and the condition at once, and makes a behaviour slip easy to miss. A rename to bNoClearNeighbour leaves each boolean operation identical and makes the continue read correctly.

These are local variable renames only. Nothing outside each method's scope refers to them, so nothing else in the file depends on the old names. Each spawn block declares its own local in a nested scope, so the new name cannot clash within a block. I'll still check that no other spawnGO or bNoClearNeighbour already exists in the enclosing scopes, since C# rejects shadowing a local. The bounds checks (i > 0, j > 0, i < width - 1, j < height - 1) and the CellMap[j][i] indexing stay untouched. The generator has matching renames alongside: doorPositions becomes fogCandidates, query2 becomes query, and to becomes origin. It carries the same kind of no-behaviour guarantee.

Since nothing should change in behaviour, a useful test builds a map from a fixed seed and a fixed cell layout, before and after the rename. It then compares the set of wall instances and the spawn object names, parents and local positions, and checks that cell.Spawn is non-null exactly where a spawn was created. A small layout with an isolated solid cell surrounded by solid cells, next to one bordering a clear cell, pins down the wall rule: no wall for the first, a wall for the second.